In the camera-switching handler, the local used to cycle between controllers on Tab is called `temp`, which says nothing about what it holds. Together with similar cleanup elsewhere (vague names like `controller1`, `temp2`, `forward2`), the code should read clearly. Behaviour must stay exactly the same.

When Tab is pressed without LeftControl, outside the tutorial and with the pocket inventory closed, the handler copies `selectedCam` into a local `temp`. It then moves it back or forward through `Controllers`, wrapping at both ends. Holding LeftShift steps backward, from 0 to `Controllers.Length - 1`. Otherwise it steps forward, from the last index back to 0. Only if not `waiting` does it assign the result to `selectedCam` and start the `waitForFade` coroutine. The name `temp` hides that the value is the candidate next camera index. I'll rename it to `newCam` at every use in that block.

I'm not changing any logic. I'm also not pulling the wrap-around into a modulo helper, since this pass is naming only and should carry no risk. The edge cases stay as they are: wrap in both directions, and the press is ignored while `waiting`. Because the rename stays inside one block, it touches no other code. A test should confirm that Tab and Shift+Tab still cycle and wrap at index 0 and at `Length - 1`.